The water boss, like the other bosses, sometimes ignores a crowd member right in front of it. Its obstacle check should see only characters on the "Personage" layer, so that scenery or other colliders in the way never hide a crowd member from it.

`CheckObstacle` calls `Physics2D.CircleCast` with the layer bitmask in the fourth position, but that slot is the distance. So the cast uses `1 << LayerMask.NameToLayer("Personage")` as a length, and the mask falls back to Unity's default layers. The first collider in any of those layers wins. If something else sits in front, `hit.collider` has no "Massovka" tag and the crowd member behind it is never acted on. The fix is to pass `Mathf.Infinity` as the distance so the mask lands in its proper slot. I'll keep the positional style instead of switching to a `ContactFilter2D`, to match the rest of the code. Reach barely changes, since the old distance was already a large power of two.

`ABossPlayground` and `BossStone` make the same call, so they get the same fix. Once the mask is really applied, crowd members must sit on the "Personage" layer. The `CityRun.Crowd` test helper hardcodes layer 14, so it should look up the layer by name. A test should put a non-Personage collider between a boss and a crowd member and check that the boss still reacts.